Several test comments in the binary store tests open with "Job 24:" or "Job 22:". These labels mean nothing to someone reading the tests now. The comments should describe only the behaviour each test checks, so they stay clear and do not point at history that is gone.

The comments above the section-replacement theory, EmptyTextStoreHasNoText and HashLogBatchAddedAfterADelete each start with a "Job NN:" label. The rest of each comment already says what the test covers: a section part replaced by fewer or more bytes, a text store without pages reading as no pages, and a batch added after an interior delete being mapped to the slots it is written to. The label tells a reader nothing the test name and sentence don't already say. It also suggests a tracking scheme that a reader can't follow. I'll drop the prefix and capitalize the first word, keeping the description word for word.

This is comment-only, so behaviour and the InlineData cases are unchanged. No new test is needed. The existing tests should still pass as they are. Other test files probably carry the same kind of label, so I'll search the project for "Job " prefixes in comments and clean them the same way, so the style stays consistent.